PDF and Word e-form templates are never filled in today. When an eform's template is a PDF or a Word document, MergeForm copies the file to the output unchanged and reports "Form copied without merge", so a user opens a blank form even though all the data was supplied. A PDF form should have each field filled with the value added under that field's name, ignoring case. A Word form's fields should be filled the same way, and a field whose shown text is a $$NAME$$ placeholder should get that value too. Check boxes should be ticked where that makes sense. Other non-text templates can still be copied as they are.

MergeForm decides between two paths. EFormName counts as a file when it is shorter than 260 characters and exists on disk. It counts as text when it is not a file at all, or when its Extension is one of HTM, HTML, TXT, XML, RTF or CSV. Text templates go through the $$NAME$$ replacement. Any other existing file is copied to OutputFile with File.Copy and a Status message, so a PDF or Word template comes out unmerged. That is the gap. The data is already collected in m_Data, but nothing puts it into form fields.

Running PDFs or DOCX files through the same string replacement is not an option. They are binary or compressed containers, and a text replace would corrupt them or miss the fields entirely. Their form fields are the natural slots, so I am adding two branches ahead of the copy. PDFs go to a routine that opens the template with Aspose.Pdf.Facades.Form, walks FieldNames, fills each field that has data, and saves to OutputFile. Word files (DOC, DOCX, DOT, DOTX, DOCM, DOTM) go to a routine that loads an Aspose.Words.Document and walks Range.FormFields. Both return True directly. Exceptions from the libraries probably fall to the existing Try in MergeForm, but I want to check how its Catch reports them. The Status message for copied files stays for all other extensions. I am also updating the class summary to describe the new behaviour.

Name matching has to follow the existing rule that case is ignored. I am adding a small helper, TryGetData, that walks m_Data and returns the first value whose key matches with OrdinalIgnoreCase. This keeps "first value added under Name" as the meaning if a name was added twice. A keyed lookup would not give that guarantee.

For Word, authors probably name legacy fields arbitrarily and type $$NAME$$ as the field's default result. So when the field name finds nothing, I fall back to the shown Result. That only applies if the Result is longer than four characters and both starts and ends with $$, and then I look up the inner text. A match on the field name wins over the placeholder. Check box fields are set Checked when the value is "1" or, ignoring case, "TRUE", and every other value unchecks them. Text and drop-down fields get the value as their Result. On the PDF side I rely on the Boolean that FillField returns, and I raise MergeProgress only for fields that were actually filled. Word raises MergeProgress for each field it sets. PDF fields without data keep whatever value they already had.

A test should build a small PDF form with two text fields, one empty and one with an existing value. It should add data for only the first field, in a different case from the field name, run MergeForm, and then read the output back. The first field should hold the value and the second should keep its original value. A Word counterpart should cover a field matched by name, a field matched through a $$NAME$$ result, and a check box set by "true".